When a request lookup returns an empty response, the code builds a "Không tìm thấy yêu cầu!" KeyNotFoundException and then drops it, so callers get back an empty string or null and act as if it succeeded. Callers should actually receive that not-found error. Separately, when fetching the CTS from the CA fails, the wrapper error hides what really went wrong, which makes failures hard to diagnose.

In several methods here, when `respone` (or `re`) comes back as "", the code resets the value and then just constructs a `KeyNotFoundException` without throwing it. The statement does nothing, so the method carries on and returns "" or null, and the caller can't tell "not found" apart from a real result. I'll add `throw` at each of these sites so the not-found case reaches the caller. The assignments just before the throw become dead code, but they do no harm, so I'll leave them. Callers that used to check for an empty return will now get an exception instead, and they probably need a look to see whether they catch `KeyNotFoundException`.

In the CTS-from-CA catch block, the code throws a fresh `Exception` and discards whatever it caught. I'll capture it as `ex` and pass it as the inner exception, keeping the Vietnamese message as it is. I prefer this to rethrowing because callers still get a stable message while the real cause stays available. The same pattern exists in another class and is being fixed there too. A test should check that an empty lookup response raises `KeyNotFoundException`, and that a CA failure's exception has its original cause in `InnerException`.